When the server sends the whole mailbox again during a session, after the one that came at login, the mail panel should show exactly that new mailbox. The welcome notice should appear once, as before. Newly sent mail should be listed. Mail that the new mailbox no longer contains should disappear. Right now a repeated mailbox does not rebuild the lists cleanly, so players can see stale or broken mail.

The mailbox arrives as a role message with the get_mail action. Its data carries a mail array, and each entry has a mail_type; a type of 3 here is the notice. The client then fills MailModule's DicMailDatas and the notice and mail lists in ui_mail_panel. The login mailbox is probably handled fine. A second one is probably layered on top of what is already there: the same notice id may collide or be added twice, and mails that are gone may survive. So I want handling of a get_mail reply to replace the module's data and the panel's lists, not add to them. Patching each symptom alone would leave the lists out of step with the server. The exact fault in MailModule and the panel still needs a look.

The test logs in as ann and waits until ui_main is up and DicMailDatas is non-empty. It then dispatches a second get_mail through TranslateData.Instance.DispatchMessage, the way the connection hands messages on. That mailbox holds notice 1 "Welcome" and a new mail 4 "More news". After a short wait it opens the panel with mail_btn. It checks that notice 1 still shows its underlined label, that mail 4's titlelabel reads "More news", and that no mail 2 entry remains. Mail 2 is probably from the login mailbox.